On the LB tab, clicking the button that sets measurement power units while the units combo box has nothing selected should report "Failed". It should also leave the current units as they were, so later CW measurements still read in those units.

The handler behind btnLB_SetMeasurementPowerUnits probably takes the SelectedIndex of cboLB_SetMeasurementPowerUnits and hands it to the meter without checking it. When the index is -1 and nothing is chosen, that value either goes straight to the device or gets cast to a units value. Either way the label and the stored units can end up wrong. I want the handler to see that nothing is selected, set lblLB_SetMeasurementPowerUnits to "Failed", and return before it touches the instrument or any cached units. That is cleaner than falling back to a default index, which would quietly change the user's units. Other controls that follow the same combo-and-button pattern may need a look for the same gap.

The test selects the second device and sets index 4, which the CW reading shows as watts. It then clears the selection to -1 and clicks again. It checks for "Failed" and confirms that btnLB_MeasureCW still produces text ending in " W". Finally it restores index 0 so the shared harness state does not leak into other tests.